The test harness can only start the app as a phone with a fresh data folder. Database tests need two more things. They need to start from a device that has already logged in and downloaded the data, without repeating that slow setup in every test. They also need to run the app as a tablet, where the search box appears.

Today Run takes a data folder and a list of commands. It launches Device.dll with FSA_DATA_DIR pointing at that folder, plays the commands, and quits. Nothing tells the app which idiom it is on, so every run looks like the same kind of device. Each test also begins from whatever NewDevice provides, which means a test that needs downloaded data has to log in and answer the download prompt itself.

I'll add a RunAs that also takes an idiom and passes it to the process as FSA_IDIOM. Run becomes RunAs("Phone", …), so existing callers keep their current behaviour. The app side probably still needs to read FSA_IDIOM, and I need to check that. For setup, a CopyDevice helper copies every file of a prepared folder into a new NewDevice folder. That lets tests prepare once and then mutate their own copies without affecting each other. It copies only top-level files, so if the app ever writes into subfolders they will not carry over. The tests should confirm that the copies list the expected calls and that the tablet run filters through the search box.